In the method that runs a SQL file through psql, the argument string is built and then stored in a local variable, dbOption, that is used only once. This is part of a wider cleanup of redundant temporaries and noise in the Configuration code. The aim is to make it easier to read with no change in behaviour.

Right now the method builds the psql arguments in optionSb: port, database name, and "-q -f" followed by the quoted file path. It copies the result into dbOption. It then creates an ApplicationLauncher with pg_psqlPath and an empty option string, turns on console reading, wires ConfigurationUtil.LogWriteHandler, and calls exec(dbOption). That variable exists only to be handed over a few lines later. The same kind of one-use temporary is being removed elsewhere in this pass, such as the version-number locals and the joined error string.

I'll pass optionSb.ToString() straight into exec. The existing comment says options go to exec() rather than to the constructor, unlike the other launchers, so I'm not moving them into the constructor. The string is still built once, but now after the launcher is created. Nothing else depends on dbOption. A check should confirm that psql receives the same arguments as before, including the quoted file path.